The short reference `Bag.BagMgr` in the fashion activation view, and in other UI code, is about to resolve to the wrong thing once another `Bag` name exists nearer in scope. Every caller should still reach the bag manager so the project keeps compiling and behaves the same.

In namespace MU.UI.RoleInfo, the refresh path and `OnActivate` both read the owned item count through `Bag.BagMgr.GetInstance().V_BagModel.F_GetItemCount(_itemBase.V_Cfg.q_id)`. C# resolves that leading `Bag` by walking outward through the enclosing namespaces: MU.UI.RoleInfo, then MU.UI, then MU. Today it probably only matches MU.Bag. If a type or namespace named `Bag` appears at a closer level, such as somewhere under MU.UI, the lookup stops there. The call then either fails to compile or binds to something else. The fix is to write `MU.Bag.BagMgr` in full. I prefer that to a `using MU.Bag;` directive, because a using directive ranks below names found in enclosing namespaces, so a closer `Bag` would still win. An alias would add a new name for readers to learn.

The same partial qualification is used elsewhere: the ring panel's event handler binding and item counts, chat item picking, equip purify, and the q_type 95 upgrade dot. I need to search the whole project for every `Bag.BagMgr` that is not written as `MU.Bag.BagMgr` and fix each one. Runtime behaviour must not change. The level-3 cap and the owned-count check in `OnActivate` stay as they are. The real check is a clean build. After that, a quick look that activation still reads the right bag count.